Playlists that list tracks as file URIs don't open their tracks correctly. Percent-escaped characters such as %20 stay encoded, and on Unix-style paths the leading slash is lost, so the track resolves under the playlist's folder. Absolute file-URI entries should resolve to the real file on disk.

When a location or href starts with "file:///", the code cuts off that prefix with Substring and passes what is left to Path.Combine with the playlist's directory. That is only correct for something like "file:///C:/x.mp3". For "file:///tmp/a.mp3" the remainder is "tmp/a.mp3". That is relative, so Path.Combine places it under the playlist folder. Escapes like %20 are never decoded either. Constructing a Uri and taking LocalPath decodes escapes, uses the platform's separators and keeps the root. Path.Combine then returns that absolute path as-is, and the combine and GetFullPath steps that follow can stay. The same fix is needed in all three places that strip the prefix, including the loop that skips some entries with continue. I'll check that loop's guard to see which URI forms reach it.

A test should write an xspf whose first location is a file URI built from the absolute temp folder, next to relative entries. It should then check that InitOpenPlayList resolves sub/b.wav the same way it does for a plain relative entry. I'll also check that a malformed URI doesn't throw out of the loop in a way it didn't before.